Importing a workbook goes wrong when the sheet has blank rows above the "UT", "LT", "UW" or "LW" markers in column 2. The table is then read from the wrong row, so data is skipped or misread. Numeric cells that hold negative values such as "-1.5", or values with stray spaces such as " 2", also fail to convert. Each marker's table should be read from the row where the marker actually sits. Signed and space-padded numbers should parse correctly. Thousands separators can stay unsupported.

Each of the four table readers looks for its starting row the same way. It sets `startingRow` to 1, walks `ws1.Rows()`, and increments the counter for every row until column 2's rich text equals the marker. That only yields the real row number if every row from 1 onward is enumerated. `Rows()` probably returns only used rows, so blank rows above the marker are skipped and the counter ends up short of the marker's true position. My fix is to assign `row.RowNumber()` when the marker matches. I'm keeping the increment for the no-match case, so that fallback still ends at one more than the number of used rows, and I'll reword the comment to say exactly that rather than "one past the last used row". Enumerating every row index instead would work too, but reading the row number directly is simpler and doesn't depend on the enumeration.

The conversion helper calls `Double.Parse` with only `AllowDecimalPoint` and the current culture. It therefore throws `FormatException` on a leading sign or on surrounding whitespace. I'll add leading sign, leading white and trailing white. I'm deliberately not adding thousands separators, exponents or trailing signs, and I'll update the comment to match that.

Tests should cover a sheet with empty rows before each marker and confirm the first data row is read correctly. They should also cover a sheet where the marker is on the first used row, which must not regress. For parsing, "-1.5", " 2 " and "+3" should convert, while "1,000" in a culture that uses a comma group separator should still throw.